The hot-seat handlers in the menu bump script have joke names, MakeTheKidVisible and MakeTheKidInvisible. They don't say what the methods do: show or hide the slider for whichever team is in the hot seat. Related scripts have the same problem, including profane field names and a misspelled collider parameter. The code should use descriptive, professional names so it reads clearly, with no change in behaviour.

MakeTheKidVisible picks the player-team slider when GameManager.instance.currentHotSeat.iDOne is 1 and the enemy slider otherwise. MakeTheKidInvisible reads the hot seat when the event fires and hides the matching slider. It has an overload that takes EndMatch's Health argument, ignores it, and forwards to the parameterless version. These are wired to EndAttack, NextChoose and EndMatch in the event setup. I'll call them ShowHotSeatSlider and HideHotSeatSlider because those names state exactly what they do. I'll keep both overloads, since NextChoose and EndMatch probably need the different delegate signatures. The subscriptions and the overload's inner call have to be renamed together, or the code won't compile.

The methods are public, so the editor-side wiring needs a check. If any animation events or UnityEvents in scenes call the old names as strings, they would break without a compile error. In the same pass I'm renaming fuckUp to pendingMiss in SpawnManager, fuckface to cursor and ufck to destination in CursorNavigation, and collison to collision in NoteObject. SpawnManager's field is public and serialized, so a scene value probably resets unless the field is migrated. A test should confirm that the correct slider still toggles on EndAttack, NextChoose and EndMatch.